Several import routines in the business-rules layer declare an OleDb connection that is never opened or used, then check its state, close it and dispose it in the finally block. This dead code adds noise and misleads readers into expecting Excel access. It should go, leaving the behaviour unchanged.

In this method, objConn is created as a System.Data.OleDb.OleDbConnection. Its only other appearances are in the finally block: a state check, a Close and a Dispose. The existing comment already says it is never opened here. Only cnn, the SQL connection, really needs closing. So the OleDb object is pure ceremony. I could have given it a using block or a null check. But wrapping a connection that does nothing only hides the real question, which is why it exists at all. Removing the declaration and all three cleanup lines is the honest fix. The same pattern shows up under other names in many sibling classes (conOleDb, cnExcel, conectarExcel, sqliteconnection and others), so I'll remove it there too.

Before I delete anything, I need to confirm that each variable has no use in the try body that sits between the declaration and the finally block. I'll also check whether any OleDb using directive becomes unused. The cleanup of cnn, cmd, myconsulta and dt stays as it is. Any test should confirm that these routines still import and commit data the same way as before.